The hero choose frame decides which heroes to hide by comparing each hero's state to a private hard-coded number, with a comment saying it means "placed in the battle line". That meaning may not match how hero states are defined across the game. The frame should filter heroes using the game's shared hero status definitions, so it stays consistent with the rest of the code.

Right now HeroChooseFrame keeps its own private constant HERO_STATE_IN_LINE set to 1. It compares each PBViewHero's heroState from DataSysWarrior's hero dictionary against that value in two places. The first loop skips heroes in that state. The second adds a hero only if it is not in that state and has level > 0 or star > 0. The trouble is that the state's meaning lives only in a local comment. If the project defines hero states in one shared place, this private number can quietly drift from it, and its "in line" label may simply be wrong. I'll drop the constant and compare against the shared HeroStatus.Locked, cast to int because heroState is an int.

Before relying on it, I need to confirm what value Locked actually has. If it is not 1, both filters change which heroes show up, so that has to be intended. It is probably worth searching other files for the same bare literal and replacing those too. A test should check that a Locked hero is left out of both lists. It should also check that in the second list an unlocked hero with zero level and zero star is still excluded, while one with either above zero is included.